The world selection screen does not reflect each world's state. A locked world's card still offers its Play control, and an open world's card still shows its Locked control, so the cards mislead the player. The worlds dropdown in the level list is a fixed pair of items, not a real dropdown built from its options. The travel tower must also work end to end: once it is bought, its free travel should open a locked world for about a day. The card should then show the remaining time and let the player play there, and the list should offer that world.

Right now the select-map cards get a bare Animator with no controller, so the "State=" values the cards set change nothing visible. Both Locked and Play stay present whatever the state. The scene builder also places two hand-made WorldsDropDownItem children, "Item1" and "Item2", directly under WorldsList, so the dropdown never builds items from options. The existing test reads "Item2 (off, disabled)" from that fixed layout. On the voucher popup, FreeTravel only calls UseVouchersPopup.FreeTraveling, so the purchaser never moves the player to the chosen world.

I'll give the cards a controller with one state per MapCardState. Locked shows Locked and hides Play and the timer. Unlocked shows Play and hides Locked and the timer. UnlockedTemporally shows Play, hides Locked and leaves room for the timer that "TimerShow" reveals. I'll turn the dropdown into a real TMP_Dropdown with a Template, one item, an itemText and the options "1" and "2". It then names its items "Item 1: 2" when opened, so the tests must click WorldsList before reading it. FreeTravel also gets a persistent listener that calls the purchaser's Travel. The tower itself needs a building type that becomes visible, becomes purchasable once its level is passed, and can be bought. That lives in its own file.

The first test should show that World2's card has no Play and World1's has no Locked. Clicking the hidden Play must leave CurrentMap at 1, and the locked world's list item must read disabled. A second test should buy the tower for its 50 seed and confirm seed drops to 0. It then uses free travel and checks three things: the world's state is UnlockedTemporally, the timer reads 23 or 24 hours and 59 minutes, and the Locked button is gone. Play should then move CurrentMap to 2, and the list item for world 2 should no longer be disabled. The timer pattern allows either hour so that a rounding edge does not fail the test.